Several Geo and client world scripts have single lines that run very long. These include the asset-menu attributes, the validation checks that put a condition and its error on one line, method signatures with out parameters, lambda lookups, and coordinate argument lists. They are hard to read in side-by-side review and are likely to break the project's line-length convention. I want these statements wrapped so each fits comfortably within that limit. Behaviour, messages and asset menu entries must stay exactly as they are. This is a pure readability pass before further work in these files.

In SurfacePresentationRegistry several statements run far wider than the rest of the file. The CreateAssetMenu attribute carries both menuName and fileName on one line. The validation loop writes each check and its errors.Add call on a single line. BuildTerrainLayers puts the catalog parameter and the out Dictionary<int, int> layerBySurfaceId on one line. The entries.Find lambda lookup sits on the same line as its declaration. None of this is wrong, but it is awkward to read, and the same pattern appears in the terrain generation profile, the surface catalog checks and the world object placement code.

The fix is only layout. I will break the attribute arguments onto their own lines and put each errors.Add or throw on the line under its condition, without braces. I will place each method parameter on its own line, and wrap the Find call after the assignment operator. I considered adding braces to the single-statement ifs. I prefer to keep the existing brace-free style so the files stay consistent and the change stays easy to review.

The one real risk is the if / else if chain in the validation loop. When a body moves onto its own line, the else if still has to bind to the first if, and the separate null-layer check has to stay an independent if rather than become part of the chain. I will check that indentation does not suggest otherwise. The interpolated error strings must stay character for character the same, as must the menu path "Garrovan Game/Geo/Surface Presentation Registry" and the file name. The asset menu and any tooling that matches these messages rely on them. The other files follow the same wrapping.

No new tests are needed, since behaviour does not change. The existing tests still need to pass. Where tests already cover the registry's validation, they should still report a missing texture key, a duplicate key and a missing TerrainLayer with the same text. BuildTerrainLayers should still return the fallback layer at index 0 and leave unregistered surfaces out of the map. A quick check that the asset menu entry still appears is enough.